In the main menu, the next-vehicle and previous-vehicle buttons are swapped. Pressing "next" moves backward through the vehicle list and pressing "previous" moves forward, which confuses players choosing a car. Each button should step through vehicles in the direction its name promises, and the menu tests should expect that order.

In the game framework's main-menu handling, the `_nextVehicle` branch calls `_vehicle.SetPrevModel()` and the `_prevVehicle` branch calls `SetNextModel()`. A comment calls the crossing deliberate, but the result is that the UI buttons do the opposite of their labels. The fix is to have each branch call the matching method. The crossed wiring was probably added to cover for a reversed model list, but I would rather reverse the mapping at the input than reorder the models, because other code probably depends on that list. `ResetEvents()` and `_mainMenu.UpdateStartButton()` stay as they are, and the misleading comment goes.

The tests that pin the order have to flip. With Buggy as the starting car, pressing previous should now show Pickup (locked), and pressing next should show Tank (locked). The localized menu test, which reaches a vehicle through the same navigation, should now expect "car: Pickup at" after the blocks line. Buggy staying in the middle screen is the check that only the direction changed and the list itself did not.